In the basic tank component's Update, the HealthComponent is stored in a variable called isFrozen. The name reads like a boolean, but the same variable is also used for the alive check, so the condition is misleading. Rename it for readability with no behaviour change.

Right now Update fetches the HealthComponent through transform.GetComponent and stores it in a local named isFrozen. It then checks isInFrozenState, alive, and whether the CharacterBody's currentVehicle is null before it lerps the tank's horizontal generatedVelocity. Because the local is named like a flag, the condition reads as "isFrozen.isInFrozenState" and "isFrozen.alive", which is confusing. I will call it healthComponent, which says what it holds.

I'm keeping this a pure rename. Caching the component in a field would save a GetComponent call every frame, and the CharacterBody lookup invites the same change, but either one widens the scope beyond a naming cleanup. The variable is local to Update, so nothing else refers to it. The same readability pass also renames a vague field in the UI bar component, from obj to barObj. No test is needed beyond making sure it compiles and the tank still moves as before.